Undoing an earlier row insert or delete after a column has been inserted or deleted corrupts the section. Undo or redo restores a row built with the old column layout, so its cell count no longer matches the table. Undo should never leave rows of mismatched shape.

The column delete path walks each row and calls lRow.DeleteColumn with the cell's position, then restores SuppressEvents and stops processing. The insert path calls lRDRow.InsertColumn on every row. Neither path touches the undo stack. Row operations that are already on RDUndoFrameWork probably hold row snapshots taken before the column change. If one of those is undone or redone, it puts back a row with the old number of cells next to rows that now have one more or one fewer.

Making every stored row snapshot column-aware would be a large job. Instead I clear RDUndoFrameWork right after each column operation and call OnUndoStackChanged so the undo and redo commands refresh their enabled state. The cost is that column changes themselves cannot be undone. I clear only after the per-row loop finishes, in both the delete and insert paths. The test should insert and then delete a row, insert a column, click undo, and assert that the shape still shows three identical rows.